Multiplying two non-square matrices in the shaft plugin's matrix code fails or gives results of the wrong shape, because the result size and loop bounds don't match how elements are indexed. A determinant for an order-0 matrix should also return quietly rather than run the calculation.

The product method sizes its result as Heigth by other.Width and loops i over Heigth and j over other.Width. The inner sum runs over k = other.Width, which the guard makes equal to this Heigth, so m walks this matrix's Heigth. That probably means the first array index runs along Width. The outer bounds therefore use the wrong axes. For square matrices nothing shows, but for non-square ones the result has the wrong shape, and indexing probably goes out of range. I'll size the result Width by other.Heigth and loop i over Width and j over other.Heigth, leaving the guard and k as they are. A test should multiply a non-square pair and check both the result's dimensions and its values.

In Calculate, only Range == 1 returns early, and Value stays at its default of 0. A Range of 0 falls through to the general path, which probably indexes into an empty matrix. Widening the check to Range <= 1 makes that case leave Value at 0 too. That keeps the existing order-1 behaviour, which the comment records, and is a smaller step than redefining what an empty determinant means. A test should pin that order 0 does not throw.